When a member logs in, the app writes the password, the access token and the refresh token into the plain preferences file next to the username, so anyone who can read that file can read them. I want those three values kept in the platform's protected credential store. The username and token expiry can stay in preferences. Logging in, starting with a kept token, refused logins and logout should all behave as they do now. Afterwards, neither the token nor the password should appear in the preferences file.

Today the API service handles a successful response in both login paths, the one that pops the page and the one that returns true, by writing Username, Password, Token, RefreshToken and TokenExpire with Preferences.Set. Every authorised call then rebuilds the Bearer header from Preferences.Get("Token", ""). That covers the dashboard, personal and group training, GX classes, referrals, feedback, cancellations, trainer profiles, spot layouts and even the forgot-password and reset calls. So the sensitive values sit in the same key–value file as ordinary settings.

The fix is to move Password, Token and RefreshToken to SecureStorage.SetAsync and SecureStorage.GetAsync. Both login methods are already async, so awaiting the writes costs nothing structurally. Every request method is also already async, so I can await SecureStorage.GetAsync("Token") inline where the header is built. I don't need a cached field or a helper. A cached field would be an alternative, but reading the store on each call keeps the current behaviour of always using the latest token after a re-login. Username and TokenExpire stay in Preferences because they are not credentials, and the dashboard request body still reads Username from there.

One difference matters. Preferences.Get returns the supplied default, but SecureStorage.GetAsync returns null when nothing is stored. In the request methods a null token produces a Bearer header with no parameter instead of an empty one. Both are unauthorised anyway, so I accept that. In the views that decide whether to auto-login, the checks must coalesce with ?? "" so that the comparisons against an empty string keep working. The auto-login call now passes whatever GetAsync("Password") returns, which may be null. That call only runs when a token exists, and the password is written alongside the token, so in practice both are present.

Other places have to follow along. The start-up login view and the page that checks login status both read Token and Password and need the async reads. The shell's logout handler must call SecureStorage.Remove("Token") instead of Preferences.Remove, or a logged-out member would still be treated as logged in on the next start. Anyone upgrading with a token only in Preferences will find the store empty and land on the login page. I think that is tolerable. Whether the old Preferences entries should be cleared on upgrade still needs a look, since they would otherwise linger in the file.

The tests need updating too. The refusal and logout tests currently assert that Preferences holds an empty Token. They should become async and assert that SecureStorage.GetAsync("Token") is null, because a missing entry now means null rather than "".

The kept-token test should pin down the point of the change. After a real login it should fetch the stored token, assert it is not null, and read the temporary preferences file as text. It should assert that neither the token string nor the literal password "sara1234" appears in that file. It should then restart with the same preferences and confirm that the dashboard loads and shows "Sara Haddad", which proves that auto-login still finds its credentials.